Companies can keep a list of pages to be linked over https, and rules exist to check, list, save and delete entries. Nothing tests them yet. We want a test that proves a listed page is recognised, belongs to the active company, and stops being listed once deleted.

The rules class sets companyId to ActiveCompanyId on save, chooses the add request when the bizobj isNew and the update request otherwise, and answers isSecurePage by looking the page name up for the active company. So the test should log in as admin@main and use a fresh Guid for both the id and the page name, so no existing row can collide. It then checks that isSecurePage is true for that name and false for an unrelated "/other.aspx", and that the getSecurePages entry found by id carries the Main company id. That last check pins down that the rule, not the caller, stamps the company.

After deleteSecurePage, searching the list by id must return null. A freshly created bizobj is new, so only the add path runs and the update path stays untested. I still need to check that the DA.Alronia.* data requests and the rule registrations exist, and that "/other.aspx" is not already listed in the test data.